Several local variables in the dome snow and biome-painting code have names that mislead readers. In DomeObjectSnow, `newMode` actually means the mode changed, and `oriented` actually means the object belongs to a dome location. Related files have similar cases, such as `cornerMask`, `temporary`, `logical` and `counterCos`. Rename them so each name says what the value holds. Behaviour must not change at all.

In DomeObjectSnow the flag computed as `mode != value` is called `newMode`. It reads like a mode value, but it is a boolean. It decides whether existing renderer records get re-applied and whether the method returns early before the WearNTear layer suppression pass. I'll call it `modeChanged`. Further down, `oriented` is true when the ZDO exists and carries a non-zero LocationKey. It gates the interior early-out (return -1) and the fall-through to return 0 when no shield override applies. Nothing about it concerns orientation, so `inDomeLocation` fits better. Both renames only touch the places where each local is used. The conditions, the order of the ShieldGeneratorBiomeChanger.TryOverrideBiome check, and the return values stay exactly as they are.

The same cleanup runs through the companion files. The heightmap paint mask gets one consistent name, `paintMask`, in place of `cornerMask` and `temporary`. The property-block flag `logical` becomes `changed`. The dome biome variable `dome` becomes `domeBiome`, and the worldgen snow-depth `w` becomes `snowDepth`. The slope cosine `counterCos` becomes `slopeCos` to match the sibling method. In the itinerary ground-data outputs, the name `hmap` must not shadow anything already in that scope, and that still needs a quick check. Since these are pure renames, I won't add new tests. The existing behaviour should hold, and a compile plus a quick in-game check of the dome snow toggling is enough.